Several UltraVox tests locate the plug-in's log file themselves by building the same path next to the plug-in DLL. Other tests dig out its BepInEx settings through reflection. Both live in more than one place. The tests should get the log and the settings from one shared spot, so a future move of either needs one edit.

Right now PluginLoadsWithEveryVoiceAndEveryHook reads the log by combining the directory of typeof(Plugin).Assembly.Location with "UltraVox.log". The test that checks the V2 failure logging builds that same path a second time. The config test reaches the plug-in's ConfigFile by calling Traverse on Plugin.Instance's public Config property, which is why that file imports HarmonyLib and BepInEx.Configuration. That duplication is the problem: one change to the log location or to how the plug-in exposes its config means editing several tests.

The plug-in fixture already holds shared paths such as ConfigFile, so I'm adding static LogFile and Config properties there. Making them static lets tests use them without an injected fixture instance. Config still depends on Plugin.Instance being set, so it only works once the plug-in has loaded. Once no test uses them any more, the using BepInEx lines in the tests can go. The test assertions stay as they are. They should still find the load message and the V2 error lines in the same file.